The order-settings test that maps shop statuses to ERP warehouses writes the "Magazyn" value straight into the grid cell. No user does that, so the test never exercises the real path: choosing an item in the cell's combo editor and closing the window with that edit still open. A regression where the pending pick is lost on close would pass unnoticed. The test should pick the way a user does.

Right now the test opens the window behind ParowanieStatusyZeSklepuMagErpBtn and sets Rows.First().Cells["Magazyn"].Value = "MAG" on statusyMagazynyRGV. That bypasses the editor entirely. A user instead clicks into the cell, picks "MAG" from the dropdown, and often closes the window without leaving the cell. So the part that matters here is whether closing commits an uncommitted editor value. I want the test to reproduce exactly that. I'll call BeginEdit on the cell, take the inner DataGridView's EditingControl as a ComboBox, set SelectedIndex via FindStringExact("MAG"), and leave the edit open. The Towary tests use the same approach (WybierzWKomorce). I'm inlining it here rather than sharing it, because that helper is private to another test class.

Edge cases: FindStringExact returns -1 if "MAG" isn't in the list. That would clear the selection rather than fail loudly. The later assertions on the saved mapping would still catch it. The grid must contain at least one row when the edit starts. The cast depends on RadGridView hosting a single DataGridView whose combo column edits with a ComboBox, which probably holds. The test should pin down that the saved status-to-warehouse mapping contains MAG after the window closes.